Several helper methods in the static partial class View carry names that say the wrong thing. The splitter helper is named for a position-changed event but is bound to PositionChangeCompleted. The generic int/EventArgs invoker is named as if it were a button click handler. The identity function on an optional WidgetAttribute is named as though it produced None. Two window helpers are named for resize and click events, though they forward to the shown and closed handlers. These names mislead anyone reading or changing the view code. The helpers should be renamed to match what they do, with no change in behaviour.

Each of these helpers in View does something its name hides. splitterOnposition_changed builds a ScalarAttribute that its own comment ties to PositionChangeCompleted, not to every position update. buttonOnclick only calls InvokeFast on an FSharpFunc taking an int and EventArgs, and nothing in it involves a button. NONE_WidgetAttribute returns its argument unchanged, None included, as its comment says. windowOnresize_Onclick forwards to View.onWindowShown, and windowOnclick forwards to View.onWindowClosed. Those names were probably copied from nearby patterns and never fixed. The cost is real: someone searching for the shown or closed wiring would never find these methods.

I will rename them to splitterOnPositionChangeCompleted, invokeIntEventHandler, keepWidgetAttribute, windowOnShown and windowOnClosed, and leave every body as it is. I considered changing the behaviour to fit the old names, for example making the splitter attribute fire on every position change. That would change runtime behaviour, which is not the aim, so I am renaming instead. Keeping the signatures identical means only the call sites are affected.

These are public static methods on a partial class, so callers elsewhere in the View partials or in other classes still refer to the old names. I need to find and update every reference, probably with a project-wide search. A build is the main check, because any missed call site will fail to compile. A small test could pin down the behaviour: keepWidgetAttribute returns None and Some unchanged, and windowOnShown and windowOnClosed still reach onWindowShown and onWindowClosed.